The dashboard page code is hard to read. Locals in the summary update and both sales graph routines have names like r, site_rows, count1, data and x that say nothing about what they hold, and every sale status used in a filter string carries an (int) cast that adds clutter. I want these names to say what they mean and the redundant casts gone, in step with the same cleanup elsewhere in the project. Anyone changing the turnover, feedback or graph logic later should be able to follow it quickly. The dashboard text, counts and graphs must come out exactly as they do today.

In update(), the "place feedback" task takes the TMSoldListings rows with FBPlaced = false and holds them in site_rows. For each one it looks up a card by buyer alias and selects shipped-or-later sales whose Number contains the listing number into r. It counts the hits in count1. The names tell a reader nothing. site_rows holds sold listings, r holds the sales that match a listing, and count1 is how many listings still need feedback. I'll rename them sold_listing_rows, matching_sales and feedback_count. The declaration at the top of the method has to change along with every use, including the pluralising check that adds "s" to the task line.

In update_sales_sales_graph and update_sales_growth_graph, data is the array of graph values handed to Draw, and x is the current date with the time stripped off. I'll call them points and today. data is also a poor name because other classes in the project use data for the data-access object, so here it reads like that object. Each method has several uses: the Array.Resize calls that drop empty windows, the start-date calculation from points.Length, the loop bound, in the sales graph the colour check that compares the last point with 90% of the first, and the final Draw. All of them move together. The renames are local, so no caller is affected.

The other half is the (int) casts in front of Sale.Status.Pending, FundsReceived, Cancelled, Quote and Shipped wherever they are concatenated into filter strings. This step needs care. If Sale.Status were a real enum, dropping the cast would put the member name into the filter instead of the number, and every filter would quietly match the wrong rows or fail to parse. The matching cleanup in the purchase order form compares an int directly with PurchaseOrder.Status.ItemsReceived. That only compiles if those status members are int constants, so Sale.Status is probably the same. I still need to open Sale.Status and confirm that each member is an int constant before relying on this. If any member is an enum, the cast stays.

Wrapping the filter building in a helper would be a bigger change than this cleanup needs, so I'm keeping that out. I'm also leaving the turnover filters, the rolling 30-day windows and the graph stepping as they are. This pass is names and casts only, and mixing in a logic change would make any difference in the output hard to trace.

Other changes have to land with this one so the project stays consistent. The purchase order form needs its cast removed, and its (decimal)0 and (decimal)percent arguments can go because int converts to decimal implicitly. Its part lookup array becomes part_rows, the listing answer form's dra and dra2 become listingRows and auctionRows, and the listing questions form gets answer_rows and an explicitly typed OutCont. A comment that names a renamed variable, like the part[0] note, has to follow the new name.

Since no behaviour should change, a test should pin down the output rather than the code. With a fixed set of sales, the pending and funds-received counts and totals, the weekly average, the 30-day turnover and the fiscal-year turnover should all read the same before and after. That proves the status filters still resolve to the same numbers. The feedback task line should show the same count with the same singular or plural wording. Both graphs should get the same number of points with the same values, including when leading windows have no sales and are dropped. The sales graph line should turn red under the same condition as before.